The walking section of this script repeats the same press, wait, report, hold and release sequence once for D and once for A, with only the key and message text differing. Fold that duplication so the two directions stay in sync. Behaviour and output must not change.

Right now the walking section has two copy-pasted blocks. Each presses a key, advances one frame, reports the player as "D goes down" or "A goes down", advances 19 more frames, reports "held", and releases the key. Both blocks use the same frame counts, and only the KeyCode and the message prefix differ. If I change the timing for one direction, the other can quietly drift. I'll pull the sequence into a local function, Walk(KeyCode key), next to the existing Edit helper. Interpolating the key into the message gives "D goes down" and "D held" as before, since KeyCode.D prints as "D". A loop over an array of keys would also work, but two named calls read more clearly in a script like this.

The trailing single frame and the "keys up" report stay outside the helper, because they happen once after both walks. A check should confirm that the ShowPlayer output sequence and the frame counts match the old run exactly.